On touch screens, a fighter cannot move forward and charge Ki at the same time: when one finger holds the forward button while another presses the Ki button, only one input registers. Both simultaneous touches should take effect in the same frame, because players expect to advance while charging.

The test already taps single buttons and checks the fighter's position and rigidbody2D velocity after a frame. It drives one touch at a time through Engine.Tap. The problem is a multi-touch case. When "botonarriba" and "botonkit" are pressed together, the touch handling probably stops at the first button it finds, or it takes only one touch per frame. So either the movement or the Ki charge is dropped. The fix belongs in the input code. It should walk every active touch and send each one to its button, not keep only the first. That probably also means Engine.Tap has to accept more than one button, so the test can simulate two fingers at once.

The test should pin down both effects from one Marco step. Velocity.x must be positive, so forward movement still applies. kitgoku.cadena must equal 300, so the Ki button registered too. After that I reset velocity to zero, so the following Esperar and cadena = 1000 steps start from the same state as before.